A test comment still points readers to Form1.3.cs for the LoadMarkPoint logic it mirrors. That part of Form1 is being moved to a file with a descriptive name, so the reference has to follow it. Otherwise anyone checking the test against the real code goes looking for a file that no longer exists.

The mark-point test loads an AudioTrack from the path and rebuilds the loaded positions in the same way LoadMarkPoint does. It picks the time base from GetMarkPointTimeMode, using GetStartTime for VDRTIME and GetQuabetroTime otherwise, then divides by the block length and clamps to the blocks. The comment above it says this mirrors Form1.3.cs. The Form1 partial that holds LoadMarkPoint is being renamed to Form1.Helpers.cs, so the pointer has to change with it. Only the file name in the comment changes. The test body and its assertions stay as they are.

Other comments, project entries or docs may still name Form1.3.cs. I'll search for the old name so none of them are left stale. Behaviour does not change, so no new test is needed. The existing mark-point test should still pass as it is, and that shows the comparison it makes still holds.